Functions that end by popping their return address into PC set the CPSR Thumb bit from bit 0 of R14. R14 is not the address being returned to, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address.

The epilogue pops the saved registers and the return address off the stack via R13. The return address goes into a block-local `loadedLr`, which feeds `JumpCycles` and the return or tail-jump logic. After that block, the code writes CPSR bit 5 from `ctx.R14 & 1`. The pop never writes R14, so the Thumb bit reflects whatever R14 held earlier, not the target being returned to. That matches interworking only by luck.

My fix is to declare `loadedLr` before the block, assign it inside, and use its bit 0 in the `WriteCPSR` call. I could reload the word from memory instead, but R13 has already been advanced, so hoisting the variable is simpler and reads the same value. The same pattern, under names like `__sweep_target` and `_rlist_spsr`, needs the same change in other functions, and one comment saying "r14" needs updating. A test should pop a return address whose bit 0 differs from R14's and check CPSR bit 5.